The Dummyquota classes keep their state in private fields with meaningless names such as fiq and fir. This makes the property accessors hard to read and review. Each backing field should be named after the property it stores, consistently across the Dummyquota types.

In this class the Path property reads and writes a private string called fiq, and Volume uses fir. Both are declared together on one line at the bottom. Nothing in the names links them to their properties, so a reader has to match them up by hand. In the sibling quota classes some fields already follow a "propertyNameField" pattern, for example diskUsedField, returnRecordField and volumeIndexField. I'll rename fiq to pathField and fir to volumeField so this class matches that pattern.

This is a pure rename of private members. The public properties, their types and their Description attributes stay as they are, so serialization by property name and callers should not notice. I could split the shared declaration onto separate lines, but keeping one line keeps the change small. The other Dummyquota classes need the same treatment so the names line up everywhere. A test only needs to check that setting Path and Volume round-trips through the getters.